The host-actions tests leave ravens behind. When a test sends a raven off on an order, teardown only takes the seated ravens off the shoulders, and the raven still on its errand stays out. Later tests then start from a dirty world. Teardown should call every raven back from any order before unseating it, so each test starts clean.

Right now Dispose runs on the game thread. It loops over the two raven slots, false and true, asks RavenSeat.On(P, m) for whatever is seated, and calls TakeOff on it. That only undoes the seating. A raven sent out by an order is left running. By the comment's account, the wings send Hugin along too, so a test that issues an order to one raven can leave both of them busy. The next test in the fixture then sees that leftover state.

The fix is to call Orders.ReturnQuiet(P, m) for each slot before the seat check, inside the same loop. Returning the raven first probably puts it back in a state where On and TakeOff act normally. I use the quiet variant so teardown does not fire messages or effects. ReturnQuiet still needs a check that it does nothing when no order is active. A test should confirm that after an order is given and the test is disposed, neither raven is on an order or seated.